The cross connect feature cannot find or report where a new cross connection can go. Users should be able to search candidate terminals by connection, building and terminal name. The chosen candidate then needs to reach connection creation with its identity.

In the Unique.Meta.Custom.CrossConnect namespace there are only types like PairInfo, and nothing describes a candidate target terminal. Because of that, the options fetch (FetchCrossTerminalOptionsPack) has no row shape to return, and CreateConnectionPack has no way to carry the user's pick. I plan a small plain model, CrossTerminalOption. It holds the three identities a creation step probably needs: CrossTerminalGUID, TerminalGUID and ConnectionGroupGUID. It also holds the three searchable names, Terminal_Name, Building_Name and Connection_Name, plus a Multiple_Channel flag.

I'm matching the property style of the neighbouring classes, with auto-properties and an explicit empty constructor, so serialization behaves the same as for those classes. I'm not reusing PairInfo, since its meaning is different. The pack classes and the query that fills these rows still need to be written or checked. A test should pin down that a search by each of the three names returns the matching option, and that the chosen option's GUIDs arrive unchanged in creation.